Some local variable names in this tool code are unclear, such as `datas` and `noteger` in the property-reading branch. There is also a redundant null-then-assign step in `OnDynamicFrame`. Readers have to guess what these hold. Rename them to describe their contents and tidy the declaration, with no change in behaviour, so the code is easier to maintain.

In `OnDynamicFrame`, `path` is declared as null and then assigned from `DoLocate(ev, true, 0)` on the next line. Folding the two into a single initialised declaration reads more cleanly and behaves the same. Further down, the else branch fetches a name group element for `el` through `NameGroupHelper.GetNameGroupElement`. It reads the properties from that name group if one exists, and from `el` itself otherwise, then loops over the result. The variables are called `noteger` and `datas`, which say nothing about their role. I rename them to `nameGroup` and `propertyNames`.

This is a pure rename, and the same kind of cleanup is probably under way in the sibling files. The control flow, the null check on the name group and the suffix-stripping loop all stay as they are. The renamed variables are locals, so there are no outside references to chase. The only thing to confirm is that the project still compiles. A test would just pin down that the parsed properties come out the same for elements with and without a name group.